The search form misbehaves in a few ways. When a search finds results, the window that grows to show the result panel, or shrinks when nothing is found, is whichever window is active, not the search form. If another window has focus, that window gets resized and the results stay hidden. The print preview ignores the fit-to-page-width setting. The Excel export's gridline option is read from a different printing system than the one doing the export. Printing systems built for preview and export are never cleaned up. All of this should work on the search form itself.

Today the search result handler sets Form.ActiveForm.Height to 900 when rows are found and to 250 when none are. The result panel is designed with zero height and becomes visible only through that growth. Form.ActiveForm is whatever window of the application has focus. If another form is active, that form is resized, and the search form stays small with its panel out of sight. If no application window is active, ActiveForm is probably null and the assignment throws. The fix is to resize `this` in both branches, which is the form that owns panel1 and the buttons being shown or hidden.

The print path builds a fresh PrintingSystem for each preview so page settings don't carry over. That part I keep. The problem is that the object is never disposed. I'll construct it with this.components so the form's container disposes it along with the form. The export path gets the same treatment. I still need to check that this.components is created by the designer for this form. The designer printingSystem1 suggests it is, but it has to be non-null or the constructor will not register the object. The cost is that each preview or export adds an object that lives until the form closes. That is acceptable for a dialog like this, and better than never releasing them.

In the preview, AutoFitToPagesWidth is assigned after ShowPreview. By then the document is already built, so the setting only affects a later rebuild. Moving the assignment before ShowPreview makes the first preview fit the page width, which is the stated intent.

In export, the ExportOptions object comes from this.printingSystem1, the designer's printing system, while the link uses the new ps. The gridline setting therefore acts only if the two happen to share options. Taking eo from ps.ExportOptions ties the options to the system that actually writes the file. The designer printingSystem1 may then go unused in this path. I'll leave it alone rather than remove a designer component.

A test should open the search form, show and activate a separate plain form, then trigger a search that finds rows. It should assert that the search form is 900 high and that the other form keeps its own height. The companion test does this with a year of 2024 and expects the other form to stay at 300. The not-found branch should likewise be checked to shrink the search form to 250 without touching other windows. Preview and export are harder to pin down headlessly. At minimum, export should still produce its file and not throw.